Equality checks on EBX element types cast every CString field to string before comparing, because a bare `==` between CStrings does not reliably compare by text. Comparing CString fields directly with `==` should compare their text, so these Equals methods read naturally and new ones cannot silently fall back to reference comparison.

Each Equals override here, such as MonitorInputEntry on InputName and MorphHeadElement on ActorName and Filename, casts both sides to string so that two separate CString objects holding the same name count as equal. The same pattern repeats across the SDK's element types: Prologue*, Team*, Player*, SavedInputs* and ChannelRemapEntry. It works, but it is noise, and dropping a cast by mistake would probably compile and quietly switch to reference equality. I am making CString's own `==` and `!=` compare by content, then removing the casts at every call site rather than adding a helper method, since `==` is what people write anyway.

The operator has to handle null on either side, null against null, and the same instance on both sides, the way the string cast effectively did. The comments that describe casting to string, in MonitorInputEntry and PrologueAvatarElement, will be stale and need another look. Tests should check that distinct CStrings with equal text are equal, that different text is not, that the null combinations behave, and that equal elements still produce equal GetHashCode values.